The choice lists in the operation form (operations, operation targets, lenses, drugs and allergies) don't offer the text favourites users have saved for them. Saved favourites should appear in the matching list, and picking one should insert its actual text rather than its title. Otherwise users must retype the same entries every time despite having stored them.

When the text favourites load, the method fetches every IAppointmentTextFavourite. It fills each operation-related choice list by comparing Type against hard-coded strings such as "OphtOperation", "OphtOperationTarget" and "OphtOperationLens", and projects Title. Favourites are stored under the display name of their AgendaFavouriteType, though, so those literals probably never match and the lists stay empty. Even when one did match, the list would show the favourite's title instead of the text the user meant to reuse.

I'll compare each list against the DisplayName of the matching AgendaFavouriteType entry (Operation, OperationTarget, Lense, Drug, Allergy) and select Text. That ties the filter to the same source the saving side uses, so renaming a display name can't silently break the lists again. A second set of corrected string literals would drift the same way. The "Status" filter for TextFavourites I leave as it is, because it returns whole favourite objects and isn't part of this problem. I'll add a comment saying how the types are keyed. A test should store one favourite per type under its display name and check that each list holds exactly that favourite's Text, and that favourites of other types don't leak into it.